The tutorial level builds its "_Escenario" and GameplayInfo by hand, and that setup repeats, line for line, the generic level's setup: single player, the rival's script, the player and camera marks, and one origin/neutral portal. Both levels should build that shared base in one place. A change to the base then reaches both levels, and they cannot drift apart.

Today NivelTutorial and Nivel each create an inactive "_Escenario" through Nuevo and add a GameplayInfo to it. Each then sets tipoEscenario to SinglePlayer and fills in the script arrays, SCRIPT_RIVAL, the empty zone and pharaoh arrays, and the PosicionJugador and LimiteCamara marks at the same positions. Each also makes one "Portal" that serves as portalOrigen and as the only entry in portales and portalesNeutrales. I can see no difference: Nivel also sets autoIniciarNivel to false. Nivel goes on to add towers, waves, a phase and ScriptExtraBase. The tutorial goes on to add ScriptTutorial1, which needs the portal.

I will move the common part out of Nivel into a helper that returns the GameplayInfo. Each caller gets the GameObject through info.gameObject and the portal through info.portalOrigen, so the helper does not need a tuple or out parameters. The escenario stays inactive, and each level still activates it itself once it finishes. Before I drop the tutorial's own copy, I need to check that autoIniciarNivel = false is set in the shared code or still applied for the tutorial, because losing that line would change how the tutorial starts. A test should check that both levels produce the same marks, positions and portal wiring as before, and the same autoIniciarNivel value.